The test helper that builds a fake bus connector importer casts its list of supported sample rates to IList<DoubleValueRange>, a conversion that adds nothing. The wider code base is being cleaned of redundant casts, and this test should match so the helper reads plainly.

The helper builds the fake through Fake.Of, passing member names paired with the values they return. GetSupportedSampleRates gets a new List<DoubleValueRange> holding one DoubleValueRange(0.001, 100000), first cast to IList<DoubleValueRange>. List<T> already implements IList<T>, so the cast seems pointless. The same cleanup is running through production code: redundant IList casts, enum casts and interface casts on Configuration.ApplicationData are being removed there. I only drop the cast and keep the range values exactly as they are.

One edge case matters here. The arguments probably travel through a params object array, so the static type is lost, and Fake.Of may check or convert the runtime value against the member's return type. A List<T> is assignable to IList<T>, so this should still work, but I still need to look at how Fake.Of handles return values. The ASAP2 import tests built on this helper should still pass with the same sample-rate range.